The page object tests do not really check the second "make same size" command (ButtonItem74): every object is already 60×30 beforehand, so the check passes even if the command does nothing. Even horizontal spacing (ButtonItem57) is not tested at all. Both need real coverage.

Right now the test clicks ButtonItem73, asserts every object is 60×30, then clicks ButtonItem74 and asserts 60×30 again. That second assertion holds whether or not ButtonItem74 works. To make it meaningful, I first resize object 0 to 100×50. I change both the model (Width and Height) and its on-screen button through ObjectButton, because the handler probably reads one or the other and keeping them in sync means the test does not depend on which. Then every object should end up 100×50, with the first object as the reference size.

Next I cover spacing, which the vertical checks with ys() already do for the other axis. I set Portrait_X and each button's Left to 0, 150 and 400, click ButtonItem57, and expect 0, 200, 400 from xs(). The outer objects stay put and the middle one moves to an even gap. All widths are 100 by then, so spacing by left edge and by centre give the same numbers. If it fails, the handler needs a look.